The layout transfer code carries clutter that makes it harder to read and draws compiler and analyzer warnings. Both TransferLayout and TransferLayoutGroup create an XML serializer object that is never used. The two block-by-block file upload routines are full of casts that do nothing, such as widening an int to long before comparing it with a long, or casting a long to double when the other operand is already a double. I want this noise gone. Transfer behaviour must stay exactly the same: the same block sizes, the same progress percentages and the same handling of empty files.

TransferLayout and TransferLayoutGroup each start by building an EventManagementXMLSerializer into a local named s. The rest of each method's setup, such as strLayoutName and iProgress, goes on without it. Before I delete either line I still need to read the full bodies and confirm that s is never referenced. The constructor could also have side effects. Deleting the allocation is only right if it does nothing beyond building an object, so I should look at the serializer class as well.

The two upload loops use the same pattern. filesize comes from fileStream.Length, which is a long, and blockSize is an int. The code compares filesize < (long)blockSize and remaining < (long)blockSize. In C# the int is promoted to long implicitly, so these explicit casts change nothing. In the progress calculation, (double)totalBytes / (double)filesize already has a double on the left, so the second cast is also redundant and filesize is promoted anyway. I will keep the (double) on totalBytes. If it were dropped and totalBytes turned out to be an integer type, the division would become integer division and the progress would always read 0 until the end. The narrowing casts (int)filesize and (int)remaining have to stay, because they go from long to int and do not compile without them.

The edge cases follow from this. For a zero-length file, the size check still sets hasBlocks to false and blockSize to 0. Going by the comment, the loop body then never runs, so the new progress expression, which would divide by zero, is never reached, the same as now. A file smaller than one block still gets a single buffer of exactly its length. When the remaining bytes drop below blockSize, the last buffer is still sized to fit them. The comment's examples should still hold: 52 percent progress after the first 524,288-byte block of a 1,000,000-byte file, and a 475,712-byte second block.

No behaviour changes, so an existing or simple test should upload a 1,000,000-byte file and check the block sizes and the progress values it reports. A second test should upload an empty file and check that nothing is sent. Both results must be the same before and after the cleanup.